When a note is read at a canvas scale other than one, for example at another screen resolution, its window background does not match the note's width. At a scale factor of 2 it comes out wrong instead of exactly as wide as the widest element of the note. The background should fit the note at any canvas scale, and a test should keep it that way.

The readable window sizes its background from the content. It walks the RectTransforms of the current UI and keeps the largest rect width as maxWidth. When a canvasScaler is present it then multiplies maxWidth by the scaler's scaleFactor and passes the result to SetSizeWithCurrentAnchors on the background. The comment there claims this matches the background's sizing. That is the bug. rect.size is already in canvas units, and so is the size that SetSizeWithCurrentAnchors takes, so the multiplication applies the scale a second time. At a scale factor of 1 the extra step does nothing, which is probably why it went unnoticed. The fix is to drop the multiplication and leave a comment saying why the scale factor does not enter. Converting the background size to screen units instead would be wrong for the same reason.

The test should open a note once so the window exists, then set the private canvasScaler's scaleFactor to 2 and read the note again. It then asserts that the background's rect.width equals the widest child rect width, and that this width is above zero so an empty UI cannot pass. The scale must go back to 1 in a finally block, with NOTARGET reset, so a failure does not leak into other tests.